In the Blueprint action classes, the local that holds an int state variable's value goes by a different name in each class: p, inst, num or v. That makes the shared on/off check harder to read and compare across actions. The same check should use one clear, descriptive name everywhere.

In this file, two branches read StateVar when its ExpType is typeof(int). Each casts GetValue() into a local named p and sets _switch to false when the value is 0. The comment in the first branch spells out the rule: zero turns the action off and any other value turns it on. The name p says nothing about what it holds, and the sibling action classes use inst, num or v for the same value. I want one name, stateValue, in every class.

I'll rename the local only. The cast, the comparison with zero and the _switch assignments all stay as they are, so behaviour doesn't change. I could pull the check into a shared helper, but that would be a larger structural change, so I'm keeping this to naming. Because the locals are scoped to their branches, a new name can't clash with anything. The rename has already been made in the other action classes, so none of them need another look. For tests, the existing on/off behaviour for 0 and for a non-zero value such as 5 is the thing to pin down.